The test for the smear sketch brush depends on whatever hardness the history brush has by default, and it drags along a line sampled at only 12 points. A change to brush defaults or dab spacing could make it fail, or pass without really checking that blue is carried along and no red shows. The test should state the brush settings it needs and drag a stroke dense enough to smear reliably. Two selection tests also repeat the same selection brush setup, which should live in one place so that future changes keep them in sync.

In the smear test, the picture is filled with blue and a Sketch brush with Red is selected. The test asserts that the current HistoryBrush has Smear on, then drags from (20, 80) to (100, 10) with a Line of 12 points. It then checks that no pixel has red more than 20 above blue, and that the lower half holds some non-white pixel where blue is more than 20 above red. The drag never sets the brush's Hardness, so the result depends on the default value. A soft default probably leaves only faint marks, and the thresholds of 20 could then hold or fail for reasons unrelated to smearing.

I'll set Hardness to 255 on the brush just before dragging, so the dabs carry full strength. I'll also raise the Line's last argument from 12 to 24, which probably means more sampled points and denser dabs, so the pickup and smear path runs many times along the stroke. I won't loosen the colour thresholds. The test should still prove two things: red never wins, which shows smearing replaced painting, and blue shows up in the lower half. Those two assertions stay as they are.

Separately, TheSelectionBrushAddsToAndRemovesFromTheMask and AFilterAppliedWithASelectionChangesOnlyTheSelectedArea both build a SelectionBrushTool, call SetImage and Selected(Cursor()), and drag Line(20, 45, 100, 45, 4). I'll move that into one private static helper that returns the tool. The first test needs the returned tool to keep brushing, and the filter test ignores it. Behaviour stays identical, and the stroke coordinates live in one place, so the pixel checks at row 45 in both tests stay tied to the same stroke. No production code changes.